Listing a folder with the repository's resource-list call can fail without any signal. A missing local directory, a remote WebDAV listing that fails, or a repository with no local paths leaves callers waiting with nothing. These cases should reject with a clear error message saying what went wrong.

Today the listing code in the repository has two early exits that neither resolve nor reject. When the builder is not an IPathBuilder, it just returns. When the local directory does not exist, it also just returns. On the remote side it calls WebDAVFileList or WebDAVFileListRecursive, ignores their boolean result, and resolves with whatever fileStatList holds, possibly null. A caller waiting on the promise either never settles or gets a null list with no clue why. I'll capture the WebDAV return value in one flag for both branches, resolve only on success, and otherwise reject with a ResourceException naming the remote folder. The two local early returns get rejections too: one for a repository without local paths, one for a missing directory that includes the normalized path.

The tests should pin two of these cases. First, listing "none" recursively against a LocalUrlBuilder-backed repository should reject with a message containing "Directory does not exist". Second, pointing a RemoteUrlBuilder at an unreachable port should reject with "Can not list the remote folder: notes". The existing successful list assertions stay as they are.